The GeoViewModel code that mirrors document routes and tracks into editable models uses misleading names. The loop variable over RouteList is called keyValuePair, though it is a GeoRoute. The shared change handler has the generic designer-style name Gm_GeoRouteChanged. A local named identifier actually holds the route/track type code, and a comment has to warn about that. Anyone reading or debugging the write-back path gets tripped up. I want these names to say what they hold, and the comments kept in step, with no change in behaviour. Similar naming and typo cleanups are being made in the views at the same time.

Right now, when GeoDoc is set, the setter clears GeoRoutes and walks geoDocument.RouteList with a variable called keyValuePair. It copies Date, Description, Extensions, Identifier, Name, RoutePoints and Selected into a new GeoRouteModel. It sets Active from Selected and Gridname from Name. Only after all that does it subscribe Gm_GeoRouteChanged, so the copy itself raises no write-back. Tracks go through the same steps with GeoTrackModel and the same handler, and so do AddNewTrack and AddNewRoute. The handler tries RouteList.Single on the model's Identifier. On InvalidOperationException it falls back to TrackList.Single. It then raises RouteChanged with a GeoRouteChangedEventArgs whose Routetype comes from a local named identifier.

Nothing here is broken. The trouble is purely how it reads. keyValuePair suggests a dictionary iteration that does not happen. Gm_ is a leftover-looking prefix that says nothing about which object raises the event. Worst is the local identifier: it sits right beside routemodel.Identifier and is assigned into Routetype. It is easy to misread as an ID, and a comment is needed just to say "despite its name". A name that needs an apology comment should be renamed instead.

So I rename the loop variable to geoRoute, which also matches the parameter name already used in AddNewRoute. The handler becomes GeoRouteModel_GeoRouteChanged, following the SenderType_EventName convention. The local becomes routetype, matching the Routetype property it feeds and the routetype parameter used elsewhere in the views. I considered reshaping the handler too, for example with SingleOrDefault in place of exception-driven control flow. That would change behaviour in edge cases, such as duplicate identifiers or an identifier in neither list, so I leave the logic exactly as it is.

The handler is private, but the method name appears in four subscriptions: the two loops in the GeoDoc setter, AddNewTrack, and AddNewRoute. Every one of them has to change, or the build fails. It is also named in prose. The comment above the track loop explains that tracks share the handler, and the AddNewRoute summary says edits are written back through it. Both need the new name, rewrapped where the line grows. The comment about the type code never being 0 stays, but it drops the "despite its name" caveat, since the name now fits. I should also search for any other reference to Gm_GeoRouteChanged, including XAML, although a private handler there seems unlikely.

Edge cases are unchanged by construction. A track whose identifier is absent from RouteList still falls through to TrackList and ends with TYPE_TRACK. An identifier that is missing from TrackList as well, or duplicated there, still throws from the catch block. Handlers are still attached only after the field copy, so construction raises no RouteChanged.

A test for this would pin that behaviour rather than the names. After assigning GeoDoc, toggling Selected on a route model should update the matching GeoRoute and raise RouteChanged with Routetype TYPE_ROUTE and the right Identifier. The same edit on a track model should produce TYPE_TRACK. Building the models from a document should raise no RouteChanged at all.